Turning on "start on boot" can fail silently. The startup shortcut is either never created, or it is created with a target the shell can't launch. Saving the option should produce a working shortcut to the program, and if something goes wrong the user should see the error.

CreateStartupShortcut builds the shortcut from Assembly.GetExecutingAssembly().CodeBase. That value is a file: URI, not a filesystem path, so TargetPath gets a string that probably won't resolve as a program to launch. Worse, the whole body sits in a catch that swallows every exception. A failed save therefore leaves no shortcut and no message, exactly as the doc comment admits. I'll switch to Assembly.Location, which is already a plain local path. That is better than stripping the "file:" prefix by hand. The settings class uses the same URI, and there I'll convert it with new Uri(codebase).LocalPath rather than rely on its Replace("file:\\") hack.

For errors, I'll rethrow from the catch instead of deleting the try block. I'll update the comment to say the caller shows the error and keeps its dialog open, and the calling dialog probably needs a look to confirm it does that. The options test should check that the shortcut file's TargetPath line equals the assembly's Location exactly.